The first-start test, which shows the first-time wizard, answers its update question, and checks that the answer is stored and the update check runs once, hangs or fails under Mono. When the test clicks the wizard's Done button, the wizard does not always close. Under Mono, while the update check's message box is up on another thread, the wizard's own close request is dropped, so startup never moves on. The test should still get through on Mono, closing the wizard the way a user would, while keeping the same assertions.

Right now a timer ticks every 50 ms, looks up the shown form named "Wizard_FirstTime", and the first time it finds one it invokes the private btDone_Click by reflection. Before that it sets the lWizardShown flag so later ticks do nothing. After that the test relies on the wizard closing itself. Under Mono that close gets lost. The update check puts up a box on another thread, and that box disables the wizard. A Close issued while the wizard is disabled is apparently discarded, so the wizard stays visible and start() never returns.

I'll replace the boolean with the wizard form itself, held in the closure. On the first tick that finds it, the handler clicks Done as it does today. On later ticks, if that same form is still Visible, it calls Close on it. That is what a user would do by closing the window again. It keeps retrying until it works, instead of guessing when the box has gone away. Keeping the reference also means I don't look the form up by name again after it has begun closing. A second btDone_Click call would be wrong, because it could store the answer or run the update check twice, and the test's name says the check happens once. Calling Close is harmless on .NET, where the wizard has already hidden itself and the Visible branch never runs.

The final assertion changes from the flag to "lWizard IsNot Nothing", so it still proves the wizard was shown. The other checks stay as they are: UpdateOnStartup is "Y", the stored version matches, and the abnormal-termination and tray-icon state. The DialogAnswerer answering No still handles the boxes, including the one on the other thread.